In double-row mode, containers holding an even number of items come out too narrow. Six items get only two item-space widths and eight get three, one short of each row's length. Even counts should get half the count, so the layout fits every item.

GetContainerValue returns how many itemSpaceValue widths a container gets. In double-row mode an odd count uses trunc((n+1)/2), which is the length of the longer row, so 7 gives 4. An even count uses trunc((n-1)/2), which drops a slot: 6 gives 2 even though each row holds 3. The odd branch shows the intent is one width per item in the longer row. For even n that is exactly n/2.

So the even branch should compute trunc(n * 0.5). I'll keep the Truncate call rather than switch to integer division so it stays parallel with the odd branch. For an even n the product is exact, so the result is the same either way. The doc comment also needs fixing so it says 6 gives 3 and 8 gives 4. Zero items still gives 0. Single-row mode stays untouched. A test should pin 6→3, 8→4 and 7→4 in double-row mode. Callers that may have compensated for the old undersized value probably need a look.